The cup-setting code for object detection works, but parts of it are hard to read and easy to break. Two loops that empty a list and clear a row's children rely on odd loop headers, and their comments have to explain why they work. An array of folders has a name that suggests a dictionary. The per-row item limit repeats a literal 8 that already exists as a constant. There is also a counter that is never read and a dictionary that is allocated and then thrown away. I want this cleaned up with no change in behaviour, so the next person can follow and change it safely.

Today the per-row limit `maxRandomItemNum` is set to a literal 8, and right under it `maxShowItemsNumber` is a const that is also 8. Nothing ties the two together, so changing one would quietly leave the other behind. A const can be used in a field initializer, so I will set the limit from `maxShowItemsNumber`. The value stays 8 and there is only one place to edit.

In the profile-loading method, `profileDic` gets a new `Dictionary<int, string>` and is then passed as the `out` argument to `HasProfile`. An out parameter must be assigned by the callee, so that first allocation is never used. I will declare the variable without creating anything. `profilecount` is a local that is incremented once per loaded row and never read, so it can go. The `DirectoryInfo[]` from `root.GetDirectories()` is called `dict` in both the no-profile branch and the reset path. Beside a real dictionary named `profileDic`, that name misleads, so I will call it `dirs`. Sorting by `OrdinalIgnoreCase` on `Name` and the bounds checks against `horizontalLayoutGroups.Length` and `dirs.Length - 1` stay as they are.

The first odd loop clears the minus-button transforms for a row that has no saved profile key. It is `for (int i = 0, count = trans.Count; i < count; count--)`, which destroys and removes at index 0 each pass while counting down. It does work, but only because `i` never moves. A `while (trans.Count > 0)` that destroys `trans[0].parent.gameObject` and then calls `RemoveAt(0)` says the same thing directly. `trans` is the same list object as `minusBtnTrans[index]`, so the `Clear()` after the loop does nothing new. I will leave it in place, since it is harmless and outside the scope of this cleanup.

The second odd loop is in the reset path: `for (int i = 0; i < childCount; i--, i++)`, which keeps `i` at zero. It depends on `DestroyImmediate` detaching the child at once, so that `childCount` goes down on each pass. A `while (childCount > 0)` loop that removes `GetChild(0)` has the same dependency, and I will keep `DestroyImmediate` for that reason. If someone later switched it to the deferred `Destroy`, either form would spin forever, because `Destroy` does not remove the child straight away. With the plain while loop that risk is easier to see. I was tempted to iterate backwards by index instead, but the while form matches the list case above and needs no explanation in a comment.

For edge cases, an empty list or a row with no children means neither while loop runs, just as with the old loops. When there are fewer folders than rows, the index checks are unchanged, so extra rows still stay empty and still get their edit handler.

A test should pin down that behaviour is unchanged. After a reset, every `HorizontalLayoutGroup` should have zero children. Entering edit mode on a row with no profile key should destroy that row's folder-shown items and leave `minusBtnTrans[index]` empty. Rows should still be filled from the subfolders in case-insensitive name order, with the folder count capped at the number of rows. A row should stop offering an add button once it reaches eight items.